When the LTE Advanced EVM measurement rebinds its softkeys to a component-carrier data dictionary while the duplex mode is TDD, it can throw a null reference if the ACK/NACK feedback softkey was never created. Rebinding should skip that key cleanly instead of crashing the measurement.

During rebinding, the code points each softkey's Param at the matching entry in _dataDictionaryCC. The ACK/NACK feedback key is rebound only when _duplexMode reads TDD; the comment says this mirrors the condition used at construction. That mirror breaks if the duplex mode was not TDD when the softkeys were built and has since changed to TDD. In that case _ackNackFeedBack was probably never created, and setting its Param dereferences null.

The least invasive fix is to also require _ackNackFeedBack to be non-null in that TDD check, so rebinding touches the key only if it exists. Another option is to create the key lazily at this point, but that would change the menu structure from inside a rebind, which is more than this needs. The existing duplex check stays as it is. A test should build the softkeys in FDD, switch to TDD, rebind, and expect no exception. It should also confirm that when the key does exist in TDD, it still binds to "DemodLTEPUXCHTddAckNackFbackMode".